The shared helper functions in the business layer carry a fair amount of redundant code. There are `.ToString()` calls on values that are already strings, locals that get a throwaway new instance and are then overwritten, temporaries kept only to be returned, and stray parentheses. The same patterns appear in neighbouring classes. I want this noise removed so the helpers are easier to read and review. Behaviour must stay exactly as it is: date parsing, project loading and opening files should all give the same results as today.

The date parser checks `d_f[0].ToString()` against "" and " ", but `d_f` is probably the result of splitting the input, so each element is already a string. Before I drop the call I need to confirm that `d_f` really is a `string[]`. If it were typed as `object`, `==` would compare references instead of content. The parser builds a `DateTime` into a local only to return it, so it can return the constructed value directly. The project lookup allocates an empty `List<CLS_ProjectInfo>` and then immediately replaces it with the result of `DeserializeProjects()`, so that first allocation does nothing. `info.WorkingDirectory = (Path)` only has redundant parentheses. I am tidying these in place rather than rewriting the goto-based date logic, because restructuring that control flow would risk changing results this task promises to keep.

There is one subtle edge case. If an element of `d_f` could be null, the old `.ToString()` would throw into the catch, whereas the new comparison just returns false. Split never yields null elements, though, so this should not matter. The other files need the same treatment of the assign-after-new pattern. Tests should pin the parser's outputs: "2021" still gives the first of January 2021, and a year of 1900 or less still reaches the catch path. They should also check that an empty project list still comes back as null.